On Mono, typing a batch quantity into the new-row line of an enquiry line's batch grid throws an error. On Windows it works. The quantity should be accepted without a message and saved under that enquiry line on Mono too.

The grid class replaces combo cell templates in OnColumnAdded but leaves plain DataGridViewTextBoxCell templates alone. A UserAddedRow handler writes the line's PE_Detail_ID into a bound cell of the new-row line. On Windows the cell simply keeps that value. Mono's text box cell instead pushes it to the row's bound item. The new-row line has no data row yet, so the push throws. I will wrap the behaviour in a text box cell subclass whose SetValue returns false when the grid has a DataSource, the column is data bound and OwningRow.DataBoundItem is null. In every other case it defers to the base.

I only apply it when onMono is set and the template's type is exactly DataGridViewTextBoxCell, so custom cells and Windows behaviour stay untouched. Unbound columns and grids without a DataSource still store values normally. Returning false means the value is dropped on Mono rather than kept, and the row is probably added with that ID some other way. A test needs to check this. It should open the batch form for two enquiry lines, type a quantity into each new row, assert no exception, and confirm both PE_Detail_IDs are saved with that quantity.